In the inventory-fit budget code, the local that holds how much room is left in existing stacks for an item key is named `unmatched`. The name says nothing about what the value means, so the overflow and leftover-room arithmetic in both `CanFit` and the reservation method is hard to read and check against its worked-example comments. I want that value named for what it is, free stack room, in both places. The fit and reservation behaviour must stay exactly the same.

Both `CanFit` and the reservation method look up `space[estimate.Key]`, or 0 if the key is missing, and store it in a local called `unmatched`. The value is the number of items of that key that can still go into stacks already in the inventory. From it the code works out `overflow` as `Math.Max(0, Count - unmatched)`, then the new slots by ceiling division over `MaxStack`. In reservation it also writes back the key's leftover room as `Math.Max(0, unmatched - Count) + newSlots * MaxStack - overflow`. The math is right, but "unmatched" reads like a count of items with no match. The comments ("5 free in stacks", "5 free") describe free stack room, so the name works against them.

I'll rename the local to `stackRoom` in both methods and leave every expression the same. I'm not pulling the lookup into a shared helper. The two methods differ on purpose: reservation clamps `MaxStack` with `Math.Max(1, ...)`, while `CanFit` has already rejected `MaxStack < 1`. A pure rename keeps that difference as it is. The same tidy-up is probably worth doing in nearby files with similar vague locals, such as the visibility check's `foundSubject` and the short `z` for `ZNet.instance`, but each of those is only a rename too.

There are no edge cases to reason about beyond confirming that every use in both methods changes and no outer name is shadowed. Existing tests of the worked examples should still pass unchanged: 25 items, 5 free, stack 10 needs 2 slots, and 12 items, 5 free, stack 10 leaves 3 room. A test that reserves the same key twice in a row would pin down the write-back path.